The legend box helper that works out the content area reads the box's outer rectangle through a field with an unclear name, `amzvd`. Readers cannot tell what the code is measuring from. The field should be referred to by a meaningful name so the content-rect calculation is self-explanatory.

GetLegendBoxContentRect starts from the legend box's outer rectangle and insets it by m_iBorderWidth. X and Y each move in by the border width. Per the comment, the size shrinks by the border on both sides, and scroll bars are subtracted only when the box is not auto-sized and ignoreScrollBars is false. The source rectangle is the field `amzvd`, whose name says nothing about its role. This is part of a wider rename: other code is moving from opaque names like `tawda`, `rbgwz` and `rbkqh` to TextWithDimensions, m_rectTextMeasured and m_axisPolar. I am renaming the field on LegendBoxBase to m_borderRect, which matches how it is used here, and updating this read.

The behaviour must not change. The arithmetic on rect stays as it is, and only the field it comes from gets a new name. Every other reference to the old field in LegendBoxBase and the rendering code still needs to be found and updated so the build stays consistent. A reflection-based or serialized use of the old name would break silently, so that also needs a look. A test should check that the content rect for a known border rectangle and border width, with and without ignoreScrollBars, matches what it gives today.